The scene builders parse their position numbers from space-separated spec strings, repeating float.Parse with the invariant culture at each call site. The Driver already parses numbers the same way. The parsing rule should live in one place and be used by both, so the scenes stop keeping their own copy of it.

Today Scenes splits each spec string and hands the words to float.Parse with CultureInfo.InvariantCulture in two spots. One is the loop that calls Set and Obj for named objects. The other is the menu button loop that calls Gui. Driver already has a private Number helper that does exactly this parse. So the rule that these strings use a dot as the decimal separator, whatever the machine's locale, is written out five times. If someone edits one copy and not the others, the scenes and the driver could read the same text differently.

I'll widen Driver.Number from private to internal and call it at both Scenes sites. Scenes then no longer needs its System.Globalization import. The behaviour doesn't change, since Number is the same invariant-culture parse. Internal is enough because both classes are in the same assembly, and it avoids making Number public. A test should check that a value like "0.3" still parses as 0.3 under a comma-decimal culture, and that buttons land at the same screen fractions as before.